When a VDA 4905 delivery call-off has a special date key in one of its slots, such as backlog 333333, the reader stops at that slot. The special entry is dropped, and so is every dated slot after it. Backlog quantities and the following call-offs are lost without notice. Special-key slots should be kept as entries without a date, and reading should continue with the later slots.

In the two slot loops, the reader sets ad.Schlüssel from the date field. Only for Normal (and the range case, Zeitraum) does it fill ad.AbrufDatumVon, through ParseDateYYMMDD or ParseDateVonBis. The stop condition then checks AbrufDatumVon == DateTime.MinValue. Special keys 333333, 444444 and 999999 never get a date, so they always hit that break. The existing comment even says these entries are never added. The break was meant for "no readable date, the schedule ends", but it catches the special keys as well.

I'm not dropping the break altogether, because an empty or unreadable date on a Normal or Zeitraum slot should still end the schedule. Instead I'll make the MinValue check apply only when the key is Normal or Zeitraum. I'll change both loops the same way (the one reading at offset 47 + i*15 and the one at 5 + i*15) and update the comment. A test should read a 513 record with a 333333 slot, quantity 5, followed by a dated slot with 100. It should assert two entries: the first keyed Rückstand with quantity 5, the second with 100. A plain single-date call-off should still give exactly one entry.